Loading a save, or changing the game quality, before any map has been read can reach the map's directional light while it does not exist yet. The light should exist from startup so that every path that configures it finds it.

Right now the map light setup creates app.d_light the first time a map is read, when d_light is still null. It then enables the light and sets its colour, and the culling mask (2, meaning layer 1). The map read is the only place that creates it. Other code also configures the light, probably set_game_quality, which game_load and the field reach. Loading from the title screen can therefore touch d_light before any map has created it. Adding more null checks at each use would spread the lazy creation around, and the light's lifetime would depend on call order.

I will instead create the GameObject "Directional Light" with its Light once in the system init, next to FieldManager.Init. The map light setup then stops checking for null and just configures the light. With exactly one creation point, a second light can never appear. A test should load a slot straight from the title and then enter a field. It should confirm that no null reference occurs and that the ambient and directional colours still follow scr_hensu[299].